When a date cell is being edited in the grid and its calendar drop-down is open, the arrow keys only move the caret in the text box. The calendar selection does not move. Arrows, Home, End and the page keys should move the calendar while it is open, so dates can be picked from the keyboard.

The inner edit box's KeyDown handler passes every key straight to OnKeyDown. The text box treats the arrows, Home, End and the page keys as input keys and keeps them for itself, so they apparently never reach the path that drives the open drop-down. The fix belongs at that point. While droppedDown is true, I offer the key to ProcessDialogKey first. If it consumes the key, I mark the event handled and return. Otherwise it falls through to OnKeyDown as before. Special-casing each arrow key in the calendar would duplicate whatever dialog-key handling already exists. With the drop-down closed, behaviour stays exactly as it is now, so caret movement while typing is unaffected.

The test should go through the real grid. Open the Date cell, press F4, then Right and Down, and commit with Enter. Right moves a day and Down a week, so the stored value should land on a specific date, 2026-01-09. I'm inferring that the first order's date is 2026-01-01, but that should be checked against the Orders fixture.